Every panel under EmployeesDataAssignment passes the audit-type key to addSystemAudit as a hard-coded GUID string literal. On the leaders panel this happens when the page is first viewed and again when leaders are assigned. The same key is copied across many panels, along with other fixed IDs such as the default work city. It should come from one shared, named place, so the key is readable and defined once, and recorded audits stay the same.

In the leaders panel, the first GET builds a "ViewPage" message in four languages around "LeadersPanel" and calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The save handler formats another message from ASPxSpinEditLeaders.Text, ASPxDropDownEditTypeOfLevel.Text and the joined employees, then makes the same call with the same literal. A comment on another panel says the same audit key is used on every panel and the pages are told apart by the message text. That makes the repeated GUID an action audit type that is pasted around, not something that varies per page. I'll point both calls at a shared constant, Oids.oidSystemAuditTypeAction.

A per-file constant would still leave the value duplicated across panels. Replacing only this file would leave the rest inconsistent, so the zones, tasks, gender, department, documents and proof-of-life panels change the same way. The fixed city ID in the gender/work-city panel moves to Oids.oidCity. The constant must hold exactly the old GUID, or existing audit rows and any type lookup would stop matching. A test should pin down that oidSystemAuditTypeAction equals that string and that both leader-panel audit entries still record under that type.